The bag-weight totals on the issue and return screens are rounded to whole numbers, so a total of 1.250 appears as 1. That rounded figure is then used when net weight is worked out from gross, which makes net weights wrong. The totals should show and carry their full three-decimal precision.

At the moment MakeIssueLessTableToString adds up the BagWt column of dtIssueLess and writes the total into txtBagWtI using BagWt.ToString("0"). That format rounds away the fractional part, so 1.250 becomes 1. According to the comment, CalculateNetI reads this textbox and subtracts its value from gross, so the rounding error ends up in the net weight. The return path works the same way: MakeReturnLessTableToString writes its total into txtBagWtR with "0". The fix is to switch both to "0.000". That keeps the text box as the single value that later steps read and leaves the calculation alone. It also matches the three-decimal precision the comment uses as its example.

Both comments that describe the output as having no decimals need to be updated too. I should check that the code reading txtBagWtR parses decimals properly, probably with Convert.ToDecimal the way the issue side does, and that a culture using a comma as the decimal separator does not break that round trip. A test should confirm that bag weights adding up to 1.250 produce "1.250" in both boxes and that net equals gross minus 1.250.